When a product's barcode is changed to one that already belongs to another product, the save is rejected, but that rejection must leave the product's original barcode untouched. A later retry with a free code must then save cleanly and persist. There is no regression test pinning this down today. Without one, a failed swap could silently corrupt or drop barcodes in the stored database.

TermekModositasKezelo.MentTermekVonalkodot takes the DataSet, a product id, the old code and the new code. As far as I can tell it refuses a code already owned by another product by throwing InvalidOperationException. What nobody checks is the state left behind by that rejection. If the method deletes or edits the old "vonalkod" row before it detects the conflict, product 1 could end up with no code at all. The rows could also stay half-changed, so the next save carries the damage into the stored file. I still need to read the method to see the order of those steps. Either way, the test should pin the behaviour from the outside.

The test seeds two products, each with its own code, and saves them through SqliteDataSetTarolo. It then reloads with Betolt so the work runs on a freshly loaded DataSet, not the hand-built one. It asserts that moving product 1 onto product 2's code throws. It then checks that TermekVonalkodok for product 1 still returns only its original code. Finally it retries on that same DataSet with an unused code and reloads again to confirm the new code is stored. Running the retry on the same DataSet matters, because leftover state from the failed attempt is exactly what would break it.